When the firewall processor expands an XML list of nodes into Mco rows, every node overwrites the same model row objects. Later nodes therefore clobber earlier ones, and blank address fields inherit another node's values. Separately, the placeholder response is never actually removed from the response collection. Each node should get its own independent rows, and the placeholder should be dropped.

For each XML node, the loop walks `baseMcoValue` and writes values straight into those model `Mco` objects, then collects them into `mcoList`. Every node therefore shares and mutates the same instances. Two things follow. The lists built for different nodes all end up holding the last node's data. And since empty LocalAddressStart/End values are deliberately not copied, a node with blank addresses keeps whatever the previous node wrote rather than the model's value. The fix is to copy each base row before filling it, using the `Mco` copy constructor. I also carry `Metadata` across explicitly, because I'm not sure the copy constructor copies it; that needs a look. The comments then say the row keeps the model's value.

The removal bug is simpler. `McoResponses.ToList().Remove(...)` only removes from a throwaway list. I call `RemoveMcoResponse` with the key instead. A test should feed two nodes, the second with empty address starts, and check three things. Each produced list has distinct values. The blank fields match the model's values. The dummy response is gone.